Common.AccessMsg builds its JSON reply by pasting the three parameters between quotes as they are. A value that contains a double quote, a backslash or a newline produces text that is not valid JSON, so clients fail to parse it. The output must stay valid JSON for any input and keep the exact values.

Today AccessMsg joins "{", "\"param1\":\"" plus param1 plus "\"", and the same for param2 and param3, without any escaping. Plain values such as "课程" work, and the existing test checks exactly that output. A quote in a value ends the string early, a backslash starts a stray escape, and a raw newline is not allowed inside a JSON string. I could rewrite the method to use a JSON serializer, but that would change the output shape and might change how non-ASCII characters come out, which could break the existing exact-match assertion. So I will keep the hand-built structure and run each value through HttpUtility.JavaScriptStringEncode. That adds a System.Web using in the common library.

The existing assertion should keep passing, which confirms ordinary values are unchanged. A new test should parse the output of values containing a quote, a backslash and a newline with System.Text.Json, then check that all three properties come back exactly as given. Checking by parsing avoids tying the test to one particular escape spelling. Null inputs probably still need a look.